A few local names in HowToPlayController are misleading. The ObjectTween constructor takes a parameter named zButton even though it wraps any target object. The first color remap in the lookup is called remap1. These names should say what the values are, so readers aren't misled. Behavior must not change.

ObjectTween's constructor takes a GameObject called zButton and stores it in targetObject. Nothing about the class limits it to one button, so the name suggests a narrower use than the code supports. In the special-text-color lookup, the query filters specialTextColors by name and takes FirstOrDefault into remap1. The "1" reads like a counter or the first of a series, but the value is really the first matching remap. If it isn't null, its textColor is copied, alpha is forced to 1, and that color is returned.

I'll rename these to target and firstRemap. Both are local to their scopes, so no callers change. C# positional calls don't depend on parameter names, though any named-argument call to ObjectTween would still need a check. The logic, the null check and the alpha handling stay exactly as they are. Nothing new needs testing beyond confirming the project still compiles and the color lookup returns the same values.